The text search in the log window mishandles regular expressions. The pattern is upper-cased before it is checked and stored, so escapes such as \d or \s turn into \D or \S and find the wrong rows, or nothing. The same pattern, offered again from the drop-down for F3 step search, behaves the same way. Step search also treats a hit on the very last row as if it had run off the end. Clearing the log while the background reader is still adding rows can corrupt the row-offset list. Searches should honour the pattern exactly as typed, and clearing should be safe while reading goes on.

Right now the search handler takes toolStripComboBoxTextSearch.Text, calls ToUpperInvariant on it, validates it with Helper.CheckRegExIsValid and stores it. Matching already uses IgnoreCase, so upper-casing adds nothing for letter case. What it does is flip the meaning of class escapes. I'll pass the text through as typed. Upper-casing only the literal parts would mean parsing the regex, and IgnoreCase already covers case, so there is no reason to. The event log window has the same upper-casing, so it needs the same fix.

In the step search loop, a hit sets searchengine.LastSearchStepIndex to i + 1 and then breaks. Control then falls into the code after the loop. That code probably decides whether the search reached the end and wraps or reports. When the hit is on the last row, i + 1 equals the row count, so the hit looks like a wrap. Returning right after recording the index skips that check. The index is still recorded, so the next step starts after the hit. The event log's step search has the same break and needs the same return.

For the clear, the reader thread appends rowOffsetListCache into rowOffsetList under lock(this.rowOffsetList) once more than 100 ms have passed. The clear path reads the last offset, clears the list and re-adds that offset, all without the lock. An append in between can leave the list holding stale offsets, or empty when the last element is read. I'll put those three steps under the same lock and update the reader's comment to say the lock covers Clear too. UI readers still read without the lock and must tolerate the list growing, as before.

The tests should use patterns with \s in both windows. They should search, then pick the pattern back from the drop-down with SelectedIndex 0 and press F3, and check that the expected row gets highlighted and selected.